The uScript action that finds a child transform recursively is hard to read. Its success field is misspelled, the returned position sits in a variable with no meaning, and the Success getter compares the flag to a temporary true in a roundabout way. It should read cleanly, and callers must see exactly the same results and flags as they do now.

Today In resets a boolean named succss to false, sets up a zero Vector3 called rr, and looks for the named transform, starting from FightBase or AnimationEventHandler. If it finds one, it sets the flag and copies the transform's position into rr. Success builds a local true and returns whether succss equals it. The failure property returns !succss. All of this works. The trouble is the typo, the meaningless variable name, and a getter that makes a reader stop and ask whether the comparison does something special.

I will rename the field to success and rename rr to position. Success will simply return the flag, since comparing a bool to true gives the same value. I will leave the lookup logic, the reset at the start of each call, and the zero vector on failure as they are. The field is private, so probably nothing outside this class uses it, but I should search to be sure. A test should confirm that a failed lookup after a successful one returns zero, that Success is false, and that the failure property is true.